In the internal-calls tests, the two helpers that check a value plus four trailing bytes, one reading through a getter and one reading back what a setter stored on the host, each carry their own copy of the "trailing four bytes are zero" check. I want that check to live in one place, so both paths assert it the same way and it cannot drift between them.

Today `Read` allocates a buffer of size + 4 and calls the getter into it. It then asserts that the last four bytes equal new byte[4] and returns the first size bytes. `Stored` asks `NativeEngine.Read` for size + 4 bytes at the object's `m_CachedPtr` under the setter's key, and repeats the same assertion and slice by hand. The two copies sit side by side, and their comments already disagree on wording. I want one small helper that takes a buffer and a size, asserts the four-byte tail is zero, and returns the leading slice. Both `Read` and `Stored` will call it. Its comment should say what the tail means: the region that no forwarder of that size touched.

The behaviour of both helpers stays the same. They assert the same thing and return the same bytes, so no callers change. A failing tail check will now point at the shared assertion. The existing round-trip tests already cover it, so no new test is needed.